The menu's empty checks trust a separately kept item counter instead of the items the menu really holds. When the two disagree, the first button added can miss the selected colour, and navigation or the selected-id lookup act on the wrong idea of whether the menu is empty. The menu should decide emptiness from its actual items.

Both button-adding methods check m_menuCount == 0 to give the first button m_selectedColor. MenuNext, MenuPrevious, MenuFirst and GetSelectedId check the same counter to return early, and GetSelectedId returns "" in that case. The counter is maintained by hand beside m_menuItems, so any path that changes the list without updating it, or the reverse, leaves these guards wrong. Rather than hunt down every place that should keep the counter in step, I'll test m_menuItems.Count directly, so the list is the only truth. That is the simpler route and cannot drift.

In the add methods the check must still run before the new button goes into m_menuItems, or the count would already be 1. I need to confirm that order. I also need to see whether m_menuCount is used elsewhere, for example in index wrapping or removal. If it is, it either has to follow the list too or be dropped. A test should add several items and assert that only the first gets the selected colour. It should also check that navigation moves the selection, and that GetSelectedId returns "" on an empty menu while the navigation calls return without error.